The friend commands finish the moment they send their request, not when the platform answers or refuses it. Callers therefore can't tell when a friend change has taken effect, and they never hear about failures such as an unknown account. Each command should complete only on the platform's answer, and it should carry the platform's error code when the request is refused.

Today DeclineFriendInvitation, like the accept, send and remove commands, finds the PlatformProvider, fires the request and breaks out of execute immediately. Completion means nothing. Whatever waits on the command runs before the roster or the invitation list has changed, and a ServerError from the platform is silently lost. I am moving all four onto a shared generic base. It registers a handler for the answering message type and one for ServerError, writes the request, yields until either arrives, then removes both handlers. A refusal records the error code in Status, using -1 when the code is 0. I prefer this to polling the provider's state in each command, because the platform already pushes typed messages.

Decline is the odd one. According to its new contract, the friends list has already sent the decline through the provider, so its write does nothing. It only waits for an InvitationRemoval whose AccountID matches. I still need to check that callers send the decline before they run this command. Otherwise the command waits forever.

There is also a concern with timing and errors. The refusal handler catches any ServerError that arrives while the command waits, not only one tied to this request. And if the answer arrives before the handlers are registered, it is missed. Tests should pin down three things: the command completes on a matching removal, it ignores removals for other accounts, and a ServerError sets Status with its code.